In the Neckless class, both tween methods name their iTweenParams local `como`. That name says nothing about what the object configures, so a reader has to scan each block to tell the move tween from the scale tween. Sibling scripts such as Cucumber and Minigame6Step1 use the same pattern. The locals should have names that say what they do, and tween behaviour must stay exactly as it is.

Right now Neckless builds an iTweenParams object called `como` in two places. The first block, just above ScaleToNormal, sets position to tweenTarget, time 0.9, isLocal true, easeInOutQuad, and an onComplete of "TweenToComplete" on gameObject, then passes it to iTween.MoveTo. The second, inside ScaleToNormal, sets scale to Vector3.one, time 0.9 and easeInQuint, then passes it to iTween.ScaleTo. Both locals share the name `como`, which is unclear and hides the difference between them. I'll rename the first to `moveParams` and the second to `scaleParams`, matching the iTween call each one feeds.

This is a pure rename inside method scope, so every use of the old name within each method has to change with it, including the ToHash() argument. The values, ease types, the "TweenToComplete" string and the onCompleteTarget all stay the same. The callback is looked up by name, so that string must not be touched. I'm applying the same names in Cucumber and Minigame6Step1 so the codebase reads the same way. No new test is needed beyond confirming it compiles and the tweens still animate and call back as before.